Task processors read UpdateTask.Data with hard-coded string keys such as "ObjectId", which repeat the keys the plan-building code writes. A typo or a rename on either side fails silently. Processors should use the same key names as the code that builds the tasks.

In this processor, the lookup of the parent DordeTorApiCall task compares the string literal "ObjectId" on the dependent task's Data and on each candidate task's Data. Single then picks the one match. If the writer side ever spelled that key differently, the dictionary indexer would throw, or Single would find no match. Nothing ties the literal to the place that sets it. The plan-building classes in the Plans namespace are the natural owners of these names, so I reference the ObjectId key exposed by DordeTorApiTaskMaker and import that namespace. I don't add a separate constants class.

The other processors need the same treatment for AttachmentPlanMaker, SheetUploadPlanMaker and IncrementVersionTaskMaker keys, and also for the ApiName, MethodName and "CAPI" values. The makers probably need to write through those same names too; that still needs a look. Behaviour must not change, so a test should build a plan with one matching API-call task and confirm that the parent is still found.